When a popup closes on its own, for example because the user dismisses it, popups opened from a toolbar hosted inside it stay open and are left orphaned. Closing a popup should also close every popup stacked above it, whether or not the close comes through closing all popups.

Today `CloseAllPopups` ends edit mode, snapshots `PopupControls` into an array and walks it from the last entry down to the first. It asks each entry's `MenuAgent` to `CloseDropDown(false)`. That cascade only exists in this one method. Any other path that closes a single popup leaves the popups opened from its hosted toolbar on screen. So the cascade belongs in the menu agent's own close. There, after `CloseOpenSubmenuTools`, the agent finds its `popupControl` in a snapshot of `PopupControls` and closes, from the top down, every entry after that position. If the popup is not in the list, the index is negative and nothing extra closes. That code hard-casts each entry to `PopupControlBase`, so I should check that the list only ever holds those.

With the cascade in the agent, `CloseAllPopups` no longer needs its loop. It just closes the agent of `PopupControls[0]` when the list is non-empty, and the rest follows. This relies on the list being in opening order with the bottom popup at index 0, which I still need to confirm. If entry 0 is not a `PopupControlBase`, this method closes nothing. I'll update its summary to describe the new behaviour. Tests should cover two cases. First, open a popup, open a second from a toolbar inside it, and close the first directly: the second must close too. Second, `CloseAllPopups` must still leave no popups open.